Handing the player or a chest several tools in the tests and the example walkthrough takes a foreach over an ItemSchemeSO array each time. That boilerplate repeats across files and forces extra usings. The scene helper should accept several item schemes in one call, so this setup reads as one line.

Today ExampleScene.Give only takes one ItemSchemeSO plus an optional amount. So every caller that hands out the shovel, hoe and bag builds a temporary ItemSchemeSO array and loops over it, calling Give once per tool. In this test file that loop is the only reason for the ElleLia.VF.Items.Data using. The same loop appears in the supply helper, in the example's player and chest setup, and probably elsewhere.

I'll give ExampleScene a params overload of Give that loops internally and defers to the single-scheme version. That keeps the per-tool guid behaviour. The amount-taking overload stays for consumables like Fertilizer and WheatSeeds. Every call site then collapses to one line, and the now-unused usings come out. A test here still needs to show that the player ends up with all three tools.